The rights form (ticking operations in a tree for a group, user or window) and the link form (ticking users or operations in a grid for an owner) repeat the same behaviour almost line for line. Both have the owner list on the left, the same layout, the same edit, cancel and save flow, the same owner lookup and the same reload on selection. Any fix to that flow has to be made twice, and the two copies can drift apart. I want this shared behaviour to live in one place. Both forms should look and behave exactly as they do now.

Today FRightBase inherits FBase directly and does everything itself. Its constructor hides Tadd and Tdel, builds DgvOwner with NewGrid(True), boxes the tree and the owner list (330 wide), and fixes the docking order. ActionChanged enables the owner grid only when Action = 2. OwnerId reads d_id from the current row. The DgvOwner_SelectionChanged handler reloads the ticks in view mode. T_Edit, T_Cancel and T_Save handle the edit cycle. Inside T_Save it fills an adapter for the owner's rows, deletes unticked rows that the tree knows, adds ticked ones with a fresh d_id and the owner column, calls Update, and reports "保存失败：" on error. FLinkBase has the same skeleton with a grid on the right and a 380 width. The only real differences are which columns describe a tick and how a ticked state maps to rows.

So I pull that skeleton into a MustInherit FOwnerBase over FBase. It takes the owner SQL, the table and the owner column. It owns DgvOwner, the toolbar setup, ActionChanged, OwnerId, the selection handler, T_Edit, T_Cancel and T_Save. Each subclass supplies two hooks. LoadChecks ticks the right side. SaveRows gets the already filled table and the owner and adds or deletes rows to match the ticks. Three helpers cover what both subclasses repeated. OwnerRows(cols) runs the per-owner select. NewOwnerRow creates a row with d_id and the owner column set, without adding it. PlaceOwner takes the caption, the width and the right-hand control, so the tree and the grid both fit, and 330 versus 380 stays per form.

I considered making the rights form derive from the link form, but that one is built around a grid with a select column, and the tree would not fit. A shared module of helpers also falls short, because the event handler and the T_* overrides belong in the class hierarchy. The MustOverride hooks force each form to say how it reads and writes ticks.

With the base in place, FRightBase keeps only its tree, MakeKey, BuildTree, the leaves dictionary and the _busy guard. LoadData calls MyBase.LoadData before building the tree and loading checks. It no longer overrides ActionChanged, because the base version does exactly what it did. FLinkBase calls MyBase.ActionChanged and then sets its column read-only state. FBase's helpers such as IdStr, SetId, AddCol and NewGrid move from Public to Protected, and Exec goes away. Any caller outside the form hierarchy probably needs a look so it still compiles.

One edge case is that LoadChecks used to skip the query entirely when no owner was selected. OwnerRows now always runs with OwnerId(), which may be "". A lower(col) = '' match should return nothing for id columns, so the tree ends up all unticked as before, but that deserves a check. SaveRows must keep the rule that stored rows whose key is not a tree leaf are left alone. It should only build new rows through NewOwnerRow and must not add the owner column twice. The base T_Save still needs to do the fill, Update, error message and reload the way the old one did.

A test should cover both forms. Switching owners in view mode reloads the ticks. Edit with no owner selected does nothing. The owner grid is disabled while editing. Cancel restores the stored ticks. Save adds newly ticked operations, deletes unticked ones and leaves rows for operations absent from the tree untouched. The owner column widths stay 330 and 380.